Three bugs on the applicant profile page need fixing. After the first time a certification is picked, picking certifications again does nothing for the rest of the page's life. When language info is refreshed, the whole list is added again under the rows already shown, so entries are duplicated. When every qualification is removed, the old tags stay on screen because the container is not emptied. Each refresh should show exactly the current data, and every use of the certification picker should take effect.

The certification message handler uses lbl_MessageCenter.Text as a one-shot guard. If it reads "0" the handler returns. Otherwise it sets "0" and stores the selection in AvailableCertificationLookupItems. Nothing ever sets it back to "1", so only the first certification message is ever accepted. The guard probably exists to drop duplicate messages from one picker session. So the right place to re-arm it is the point where the certification LookupSearchPage is pushed, inside the !IsPagePopuped block. Resetting it in the handler would break that de-duplication, so I set it to "1" right before PushModalAsync. That gives one accepted message per opening of the picker. I still need to check whether a certification message can come in while the picker is not open. If one does, it would hit the guard in its current state.

FillApplicantLanguageInfoList only appends to stack_ForeignLanguages. Every call stacks a fresh copy of the list under whatever is already there. I clear the children first, before the early return for an empty list. That way, deleting the last language also empties the view.

FillApplicantQualifications has a similar problem with the order of its steps. It does clear flex_SelectedQualificationsItems, but only after the early return, which fires when both ApplicantQualifications and ApplicantOtherQualifications are empty. Removing the final tag therefore leaves it on screen. Moving the Clear above the check fixes it. I also rewrite the comments to describe the new behaviour.

Tests should cover a few cases. Open the certification picker twice and confirm both selections are applied. Call the language fill twice and confirm the row count equals the list length. Empty both qualification lists and confirm the container has no children.